The type-check entry point on the SVGPathSegLinetoHorizontalRel wrapper, btp_IsAssignable, does no exception handling. If resolving the handle fails, the exception escapes across the interop boundary instead of being reported. It should follow the same error convention as the other wrapper entry points: report the error and return -1.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle, casts the result with as to SVGPathSegLinetoHorizontalRel, and returns 1 or 0. Nothing guards the marshaler call. A bad or null handle, or any other failure, throws straight out to the native caller, and ExchangeHost never sees it. The method's doc comment even admits this. Other entry points in these wrappers probably already catch exceptions, so this one is the odd one out.

I'll wrap the existing body in a try block and keep the 1/0 logic as it is. A PyInterruptContextException returns -1 without being reported, since it is an interrupt signal. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'll drop the now-false doc comment. A shared helper would be tidier, but the other wrappers changing alongside this one use the same inline pattern, so I'll keep it consistent. Tests should check that a matching object gives 1, an object of another type gives 0, and a handle that makes the marshaler throw gives -1 with the error reported.